The level-unlock helpers on DifficultyManager spell "Required" as "Requierd", and similar misspellings such as "Haloween" show up elsewhere in gameplay code. The public names should be spelled correctly so the API is easier to find and read. Behaviour must stay exactly the same.

DifficultyManager exposes two static helpers with a typo. MuffinsRequierdToUnlockLevel returns the levelUnlockAtMuffin value from GConst.levelInfo for the level. PlayerLevelRequierdToUnlockLevel returns levelUnlockAtPlayerLevel, or int.MaxValue when that value is not positive. I want to correct the names only. The bodies, the level-index cast and the int.MaxValue sentinel stay untouched. I'm not adding an obsolete alias under the old names, because every caller lives inside the project. A clean rename leaves no second spelling around to drift.

Callers need updating in the same change or the build breaks. So far I know of the level-select text in MainMenuView, the muffin counter and player-level unlock loop in PauseMenuController, and the next-level unlock checks in SinglePlayer and MultiPlayerVersus. I'm also fixing the HaloweenLevelLoaded spelling on the gameplay controller while I'm there. I still need to search for any string-based or reflection lookups of these names. A test should pin down that unlock thresholds and the int.MaxValue case come out unchanged.